In the highscore list population loop, the variable holding each newly instantiated row is named `parent`, although it is the row itself and not its parent. This misleads anyone reading the `GetComponentInParent` lookup. Rename it so the code reads accurately, with no behaviour change.

For each score entry, the loop picks `rendererTemplate` or `rendererTemplate_NoGhost` depending on `ghostToggle` and clones it under `renderersContainer` with `NGUITools.AddChild`. It keeps the resulting transform in a local called `parent`, positions it, activates it, and then calls `GetComponentInParent<HighscoreItemRenderer>()` on it. The comment there explains that this search includes the object itself, so it finds the renderer on the new row's root. The name `parent` works against that comment. It suggests the lookup is climbing to some ancestor, when the object is really the freshly added row.

I am renaming the local to `row` everywhere it is used inside the loop body. I am not switching the lookup to `GetComponent`. That would change behaviour if the template's renderer lived on an ancestor, and this task is only about readability. The variable is local to the loop, so nothing else in the file needs to change. No behavioural test applies beyond checking that the list still fills as before.